The app only applies a Light or Dark theme that was saved earlier. There is no way to switch it while the app is running. The header needs a Light/Dark toggle that changes the theme right away and remembers the choice for the next launch, so users aren't stuck with one look.

Right now ThemeManager reads a saved value from SettingPath at startup. If the value matches a variant key, it sets Application.Current.RequestedThemeVariant. Nothing in the class ever writes that file, and nothing reports which theme is active. A header switch needs two things: a way to know its current state, and one call that applies the theme and persists it. For the state I'll use ActualThemeVariant, not RequestedThemeVariant, because the requested value may be Default and follow the system setting. The toggle should show what is actually on screen.

The setter writes variant.Key.ToString(), which is the same form the loader compares against, so the round trip matches. Application.Current can be null, for example in design-time or test contexts, so both members have to handle that without throwing. The settings folder may not exist on first run, so I create the directory before writing. The header control still needs to be wired to call this. A test should check that after a save, the loader restores the same variant.